The cash-control grid loading code casts the connection's data adapter to DbDataAdapter every time it fills a table. The cast is noise and hides which adapter type the connection actually hands out. I want the fills written plainly, with the payment-mode list and grid contents loading exactly as before.

The method fills two tables. First it fills dt_modes from "select * from mode_reglement" to build the mode list, ordered by mr_id so the select list and the pivot IN list line up. Then it runs the assembled requete into a fresh dataTable that is bound to ultraGrid. In both places the code wraps bDConnection.DataAdapter in a (System.Data.Common.DbDataAdapter) cast before calling Fill. The property's declared type probably already exposes Fill(DataTable), so the cast adds nothing. It also implies the adapter might be something looser, and if it were, the cast would only fail at run time.

I'm dropping both casts and calling Fill directly on bDConnection.DataAdapter. SelectCommand, the command text, the mr_id ordering and the grid binding stay untouched. No other file needs to change, provided the property's declared type really offers Fill(DataTable); the build will show whether it does. A check should confirm the mode list and grid still load the same rows and columns as before.